The 600-byte voice packet size and the packet-direction codes (1 for uplink, 2 for downlink) are hardcoded as bare numbers in many places across the voice client and its self-tests. Each place should use one shared definition, so they stay in agreement and can't drift.

Today the downlink playback loop reads exactly 600 bytes from the session stream. It then calls PrivateVoicePacketCodec.Open with the literal 2 as the packet type. The live media path, the UDP transport, session bootstrap validation and several self-tests repeat the same 600, 1 and 2 on their own. So if the packet size or type codes ever change, every copy has to be found by hand, and one missed copy means reads of the wrong length or failed opens. The natural single owner is the codec itself, since Seal already pads to the fixed size and Open takes the type byte. I'll expose PacketBytes, UplinkPacket and DownlinkPacket as constants there. The UDP transport's private consts can point at them rather than keep their own values.

In this file the change is mechanical. The ReadExactAsync length becomes PacketBytes and the Open type becomes DownlinkPacket. The sequence check stays untouched. The values themselves must not change, because the server negotiates 600-byte packets, and the session and UDP session code still validate packet_bytes against the same number. Other copies need the same treatment. The media transport string "udp-datagram-v1" can move to ReleaseIdentity in the same pass. Tests should pin that Seal still yields exactly PacketBytes and that an uplink packet opens under UplinkPacket. Ideally they also check that a packet sealed as one type fails to open as the other.